Three places in this measuring view model look up the project that owns the bolt carrying the last scanned tag and bump that project's Version. Each does it with the same two-line snippet copied in full: on the exit path of one flow, when a scanned code leaves no current bolt, and in the back command after tagging. The copies can drift apart, and a fix made in one would have to be repeated by hand. The lookup should live in one place, and behaviour must stay exactly as it is today.

Today each of the three spots runs `_projectsService.Projects.SingleOrDefault` with a predicate over `BoltDescendants` that matches `b.Tag == _lastTag`, then increments `Version` when a project comes back. After that, each one calls `_projectsService.SaveAll()`, and all three also call `Exit()`. The back command does the bump only when `Bolts.Any(b => b.HasTag)`. The duplication is the whole problem. There is no bug here, just three copies that have to be kept in step.

I'll pull the snippet out into a private method on the view model that reads `_lastTag` directly. I won't pass the tag in as a parameter, because every caller already relies on that field. In the scan path `_lastTag` is set to `code` before the call, so the order is preserved. `SaveAll` stays at each call site and is not folded into the helper, because the callers differ in what follows. All three exit, and the back command saves even when the guard skips the bump. One of the call sites carries a comment warning that `SingleOrDefault` throws if two projects hold the tag. That caveat belongs on the new method's summary so it isn't lost.

Edge cases stay unchanged. No owning project means nothing is bumped. Two owners still throw exactly as before, and I'm not altering that here. Tests should pin down three things: a single owning project gets Version incremented by one on each path, no project changes when the tag is unknown, and the back command leaves versions alone when no bolt has a tag.